The gallery's file handling misbehaves in several small ways. Opening a file that is not a gallery wipes the gallery that is already open, and the file can stay locked afterwards. Opening also builds whatever kinds of objects the file contains, not just the picture list a gallery holds. Cancelling Save As marks the gallery as saved, so unsaved changes can be lost silently. Pressing Escape outside full screen still resets the window and picture. I want these fixed and covered by tests, including saving and reopening a gallery that has no pictures.

Today OpenFile opens a FileStream and makes a BinaryFormatter. Before it calls Deserialize, it unbinds the grid and clears data. If the file is not a gallery, the exception comes after the open gallery has already been emptied. The fs.Close call is then skipped, so the stream probably stays open until it is collected. The formatter also has no binder, so it builds any serializable type named in the file. SaveAs sets albumChanged to false after the dialog whatever the result, so Cancel counts as a save. Form1_KeyDown treats key code 27 as "leave full screen" in every mode. That resizes the form and the picture even when the mode is already Fit.

The product-side fix deserializes into a local inside a using block. It touches data and the grid only after that succeeds. A binder allows only the types a gallery holds: List of Album, the Album array that the list keeps inside, Album, MemoryStream and Bitmap. Save gets a using block as well. albumChanged is cleared only inside the branch where a file was chosen. Escape acts only when mode is FullScreen. I prefer a type allow-list on the formatter over checking the cast afterwards, because by the time the cast fails the object has already been built.

In this test file, the existing non-album case gets stronger. I capture the message box text and expect it to start with "Error.". The grid names must still be a.png and b.png after the failed open, to show the open gallery is kept. Then I write a real BinaryFormatter stream holding a small serializable class, NotAPicture. It has an OnDeserialized hook that sets a static flag. OpenFile must return false and the flag must stay false, which proves the object was never built and not just rejected after the fact. The test ends with File.Delete on the file. That only works if the stream was closed after the failed open, so it also covers the handle leak.

Edge cases. An empty gallery must still round-trip through the allow-list, since an empty List still serializes its inner Album array. So after the load test, I select all, delete with the "Yes" confirmation, save, reopen trip.alb and expect zero rows. In the exit test, I cancel Save As first and assert that albumChanged is still true, before the normal save that follows. Ui.Settle runs before the Cancel click so the dialog is ready.

For Escape, I record form.Size and the picture box size in Fit mode. I send Escape through Form1_KeyDown and assert both are unchanged, before the existing F2 zoom checks. The two new usings, System.Runtime.Serialization and the Binary formatter namespace, are needed for the test class and for writing the fake file. NotAPicture must be marked Serializable so the formatter accepts it when the test writes the file.